The business card request service's gRPC marshallers probably still copy every message through an intermediate byte array when sending and receiving. For large or frequent payloads that means extra allocation and copying on every call. Messages should be written straight into gRPC's outgoing buffer and parsed straight from the incoming payload whenever the protobuf runtime supports it. Plain byte-array handling should remain as the fallback, and defining GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION should force it.

The service class keeps one marshaller per message type, and the comment says each pairs plain protobuf serialization with that type's parser. In practice that most likely means ToByteArray on the way out and ParseFrom on a fresh buffer on the way in. The simplest form is a helper that just returns ToByteArray, and that pattern probably exists elsewhere in the project. I don't want it here, because it always allocates a full copy of the message. Instead I'll add a serializer that takes a grpc SerializationContext. When the message implements IBufferMessage, it calls SetPayloadLength with CalculateSize, writes through GetBufferWriter and then calls Complete. Otherwise it falls back to Complete with a byte array. On the read side, a generic deserializer parses from PayloadAsReadOnlySequence for buffer-capable types and from PayloadAsNewBuffer otherwise.

Whether a type is buffer-capable is decided once per T in a static generic cache class, so the reflection check isn't repeated on every call. Both fast paths sit behind #if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION, so anyone on an older runtime can opt out at compile time. The marshaller definitions still need a look so that they route through these helpers rather than the old byte-array lambdas. A test should round-trip each request and response type through its marshaller, both with and without the symbol defined. It should also pin down that a payload read with another type's marshaller still fails, as the comment promises.